When I type an amount in the desktop manager, the decimal separator gets eaten. I type "12," and the box jumps back to "12", so decimal amounts can't be entered naturally. The box should keep exactly what I typed while the value is still being updated on each keystroke.

The amount boxes probably bind with UpdateSourceTrigger set to PropertyChanged, so each keystroke goes to the transaction's numeric property. Since .NET 4.5, WPF by default writes the converted source value back into the TextBox after each update. When "12," parses to 12, the text is replaced with "12", and the separator the user just typed disappears. The same would happen to a trailing zero after the separator. This startup code already sets culture and FrameworkElement.LanguageProperty before any element is created, so the fix fits here.

I could rework every amount binding, for example with a delay, LostFocus updates, or string-backed properties. But the process-wide switch FrameworkCompatibilityPreferences.KeepTextBoxDisplaySynchronizedWithTextProperty = false brings back the old behaviour, where the box keeps its typed text. It has to be set before any TextBox exists, so it goes before AppSpace.Init(). It affects all TextBoxes, which probably does no harm, but boxes that rely on reformatting after each update still need a look. A test should type "12," followed by a digit in an amount box and check that the text stays intact while the bound value updates.